In the bed booking submit handler, the three looked-up department ids have opaque names (CC1, CC2, CC3), so it is hard to tell which one belongs to the patient and which to each staff member. The wanted outcome is clearer, self-describing names with no change in behaviour.

OnSubmit reads the "Patient", "Staff1" and "Staff2" textboxes and passes each through get_department_id. It stores the results in CC1, CC2 and CC3. If any of them is 0 it sets the "Msg" label to "Wrong department.". Otherwise it calls on_modify_system with BED_BOOKING_OPTIONS and CreateInfo(). The names say nothing about what each value means. Someone reading the check has to look back to see which textbox went into which variable.

I'll rename them patient, staff1 and staff2 so each matches its textbox key. It's a pure rename: the lookups, the zero test with its short-circuit ORs, the message text and the submit call all stay exactly as they are. The variables are locals, so nothing outside the method refers to them and nothing else needs to change. A test would only confirm the behaviour is unchanged. A zero id in any of the three fields should still show "Wrong department.". When all three are non-zero, on_modify_system should be called.